The game-map tests leave two small behaviours unpinned. Recolouring a laser that has not started yet should report that nothing changed. The scheme factory should create a key block when asked for one by its registered name. Both need coverage so that regressions are caught.

These tests already check that a freshly built map with a single laser is not completed, and that a key lit in its colour lifts blocks and later puts them back. Neither case checks the edges around them. A Laser that was only constructed, and never placed or started, has no beam yet, so asking it to UpdateColors should simply return false rather than fail or claim a change. The factory path through ShemeFactory.GenerateWithDirection with BlockKey.Name() is probably how saved levels rebuild keys, but nothing checks that it gives back a BlockKey and not some other piece.

I'd rather not write separate facts for these. I'll add one assertion to each existing test where it fits: the idle laser next to the uncompleted-map check, and the factory type check at the top of the key test. Vector2.up is enough as the direction. Whether UpdateColors already returns false on a fresh laser, and whether the factory knows the key name, still needs a look in those classes.